When an Etsy listing image has no cached file data, the on-demand load of that image does not say which article it belongs to. Image data should be fetched for the correct article, so that uploads and lookups for listing images do not fail or pick the wrong image.

In both image paths of this Etsy code, a null artikelBild.Image triggers TArtikelBildContent.LoadImageData(Wawi, Shop, artikelBild). If it is still null afterwards, the upload path gives up, and the other path ends before any remote lookup. Those calls do not pass the article's Wawi id. The loader seems to need that id, and its signature probably changes elsewhere. So I am passing artikelBild.ArtikelWawiId at both call sites.

I take the id from the image record itself, not from the surrounding article object. That keeps the two call sites alike and keeps the id tied to the image being loaded. If ArtikelWawiId is unset on some images, the loader may still return nothing, and the existing null checks handle that. Any other callers of LoadImageData need the same update, which I still have to check. A test should confirm that LoadImageData receives the image's own ArtikelWawiId and fills Image for an image that was missing it.